In the add-series dialog for price graphs, the code that syncs a parent tree node's check state with its children uses a variable named as if it meant "any child unchecked", when it actually means the opposite. Rename it so the logic reads correctly and is easier to maintain.

This method returns early unless `_graphType` is `GraphType.PRICE` and the node has children. Otherwise it starts a boolean at true and ANDs in each child's `Checked`. It ends up true only when every child is checked, and then sets the parent's `Checked` to that value if it differs. The variable is called `anyUncheck`, which suggests the reverse: true when some child is unchecked. Someone reading it could easily "fix" the assignment by inverting it and break the sync. The behaviour is correct, so I'm changing only the name, to `allChildrenChecked`.

I'm not changing the logic itself. A parent still becomes checked only when all children are, and unchecked as soon as one isn't. The guard on `treeNode.Checked` before assigning still stops needless re-triggering of check events. Existing tests of parent/child check syncing should pass unchanged. If there are none, a test should check that a parent is checked only when all its children are.